The `Ambiente` enum carries upper-case aliases, `PRODUCAO` and `HOMOLOGACAO`, next to `Producao` and `Homologacao`. Callers mix both spellings, and enum references elsewhere vary in casing as well. I want one consistent PascalCase spelling everywhere, so the duplicate names no longer muddle code and reviews.

In this NFSe service constructor, `AmbienteEmissao` defaults to `Ambiente.HOMOLOGACAO`. It is switched to `Ambiente.PRODUCAO` on the Invoicy export path, which sets the Migrate URLs and skips the unit parameter read. Those two names are aliases that map to `Homologacao` (2) and `Producao` (1). Behaviour therefore does not depend on which spelling is used, and the duplicates only add noise. Removing the aliases from the enum leaves one name per value. That is cleaner than keeping them and marking them obsolete, because the values underneath stay the same.

Once the aliases are gone, every reference to the upper-case names stops compiling. So I need to update this file and the PEF administrator class that compares against `Ambiente.HOMOLOGACAO`. I'll also make the `Adiministradora` and `Operacao` references consistent (`EFrete`, `Emissao`), which probably depends on matching enum edits that still need a look. The build itself is the main check. A test should confirm the default stays homologation and that the Invoicy export path still selects production.